The communication layer raises its events by posting a delegate to the UI thread, but the posted delegate reads the event field again when it runs. If the last subscriber detaches between the post and its execution, for example when a panel closes and unhooks its handlers, the invocation throws a NullReferenceException on the UI thread. This can take down a form at random just because a panel closed while a reply was in flight. Raising an event whose subscribers are all gone by delivery time should do nothing at all, for every event the class raises.

Every raiser except OnProgressChange checks the event for null on the calling thread and then posts a lambda that calls the event directly, for example `PrintLog(msg)`. Nothing is read until the UI thread runs the lambda, so the null check and the call are separated by the whole queue delay. The existing comment on PrintLog already admits that the invocation throws if the last handler unsubscribes in between. Panels do unsubscribe on close: one detaches ReadReg and ConnectStateChange there, and now WriteReg as well. So a reply that arrives just before a close is enough to trigger the fault.

The fix I want is for the read inside the posted delegate to tolerate null. `?.Invoke` does that: it reads the field once and calls it only if it is non-null. OnProgressChange already does this by hand with an inner null check. I could rewrite every raiser that way, or capture the delegate before posting. Capturing first would call handlers that had already detached, though, and that would defeat the point of unhooking on close. The null-conditional form matches the ProgressChange behaviour, where a handler removed before the post runs is not called. I keep the outer checks so nothing is posted when there are no subscribers. The ProgressChange comment must stop calling it the exception, and the PrintLog comment should describe the new behaviour.

Edge cases: ReadReg still passes the regs array by reference, so the warning about reusing it stays. ConnectStateChange still captures online and commErr at call time. A test should close a panel, then trigger a WriteReg raise through the link while another subscriber stays attached. It should check that the raise is delivered and that the closed panel's button state does not change afterwards.